The IF Monitor Spectrum presentation file in the EMI namespace carries many using directives for namespaces it does not use, such as host, popup, toolbar, DM view and graphics-data namespaces. These add clutter and false dependency signals. Trim them to what the file actually needs, with no change in behavior.

The file in Xsa.Presentation.Emi.IfMonitorSpectrum imports a long list of namespaces. Many of them look unused by the code here, including Agilent.SA.Application.MeasurementFramework, Agilent.SA.GpsaTypes, several Xsa.Presentation.Host, Hooks, ViewData and Wpf namespaces, and the Xsa.WpfModel.Host ones. They probably remain from copying or from earlier refactors. They make the file's real dependencies hard to read, and they tie it to host and WPF-model assemblies it may not need. I keep the imports that the code probably relies on: System.Windows, the resource catalog, Dsp, InstInterfaces, IFMonitorSpectrum measurements, Types, Keysight.SA.Data, the XFramework namespaces, Xsa.Presentation.Common and Xsa.Presentation.Utils.

This is part of a wider cleanup of using lists across presentation files. Some of those other files also gain imports they need after the trim, such as Agilent.SA.Vsa or Data. Here I only remove directives. The risk is that an extension method or type still resolves through one of the dropped namespaces, so a clean build is the real test. Behavior should not change, so existing tests should pass without any edits.